The generated Heavy audio wrapper for the e_repeater patch is hard to read and risky to maintain. Its Start method pushes initial parameter values using bare numeric receiver hashes, so a reader cannot see which hash belongs to which parameter, and a hash that is wrong or drifts from the parameter definitions would go unnoticed. The context class also spells out the full namespace for GCHandle in several places. Please make the initial-value sends name their parameters and tidy the redundant qualification, with no change in behaviour. This matches the cleanup being done across the other generated wrappers.

Right now Start in Hv_e_repeater_AudioLib calls _context.SendFloatToReceiver ten times, once each for decay, filter_bw, filter_freq, filter_on, grid, mix_insert, no_triplets, repeat, tick_val and variation. Each call passes a raw uint literal such as 1330233311u as the receiver hash. The literals repeat values that probably already live in the Parameter enum, which the rest of the wrapper presumably uses for its setters. Keeping the same hash in two places means a regenerated patch or a manual edit could update one copy and miss the other, and nothing would flag it.

I will replace each literal with a cast of the matching Parameter member, for example (uint)Parameter.Decay for decay. I am not moving the sends into a loop or routing them through the public setter, because that could add clamping or other side effects to startup. Plain casts keep the calls one-to-one, so the ten sends stay in the same order with the same float fields. Before relying on this, I need to confirm two things. Each enum member's value must equal the literal it replaces, and the enum's underlying type must convert cleanly to uint. Otherwise the receiver hashes would silently change.

In Hv_e_repeater_Context, the gch field, the GCHandle.Alloc call and GCHandle.ToIntPtr are all written as System.Runtime.InteropServices.GCHandle. DllImport is used unqualified in the same class, so that namespace is very likely already imported. Shortening these to GCHandle should compile and change nothing at runtime. I still want to check that no other type named GCHandle is in scope.

The same pattern appears in the horizons_car wrapper and in smaller tidy-ups to the tortanor and outlier_main wrappers, so I am applying the same treatment here for consistency. A useful test would check that each Parameter member used in Start equals hv_stringToHash of its receiver name, or at least equals the old literal. That pins the startup sends to exactly the hashes the native patch expects.